The GeoData helpers are cluttered with casts that do nothing. Values that already have the target ArcObjects interface type are cast to it again. In this file, that means the result of SubsetNames on a dataset name and the result of Next() on an enumeration of dataset names. These casts make the enumeration code harder to read and hide where a real type conversion happens. Behaviour must stay exactly the same, including which names are listed and in what order.

In this file, three places walk the children of a dataset name: the lookup that matches a feature dataset by fsetName, and two places that expand feature datasets one level deep. Each one casts datasetName.SubsetNames to IEnumDatasetName. Two of them also cast each Next() result to IDatasetName. In the interop typings, SubsetNames should already be declared as IEnumDatasetName and Next() should return IDatasetName, so both casts are identity conversions. That is worth confirming against the referenced assembly before dropping them. If the declared types match, the compiler checks the assignments and nothing changes at runtime. The loops still stop when Next() returns null, and the Type filtering on esriDTFeatureClass and the other types stays as it is.

I only remove casts that target the type the expression already has. I do not touch places where a cast or an as conversion moves between different interfaces. Related helpers get the same treatment, for example new GeometryBagClass() assigned straight to IGeometryBag and OpenFromFile assigned to IWorkspace, while conversions such as gb as IGeometryCollection stay. A test should pin down that listing a workspace with a feature dataset still returns the top-level names plus the feature dataset's children in the same order. It should also check that looking up a feature dataset name that does not exist still gives an empty list.